The method on ComponentRecord that returns a record's name is called `yab()`. The name does not say what it does, so `TryResolveTarget` and its doc comment are hard to read. The method should have a name that says it returns the record's name, used the same way at every call site.

`TryResolveTarget` first tries the type on its own. If that fails, it asks `state.TryGetColorSpace` for the `ComponentRecord` and returns false when no record exists. Otherwise it passes `record.yab()` to `ResultHelper.fvn` and returns true only if that call succeeds. The doc comment also names `yab()`, so a reader has to open `ComponentRecord` to learn that it gives the record's name. I am renaming the method to `GetName()`. The goal is readability, and the fallback behaviour stays exactly as it is.

The method is declared on `ComponentRecord`, which lives in another file, so the declaration must be renamed there. Every other caller of `yab()` in the project also has to be updated, probably with a project-wide search. I will leave `ResultHelper.fvn` alone for now, because renaming it means working out what it does first. No new test is needed. The existing tests for the missing-record false path and the successful resolution path should still pass after the build compiles.